Simplifying a function application in the Kablok evaluator breaks when one of its arguments simplifies to no values at all. The argument loop stops early, and the caller then treats that half-finished result as an argument list. The same thing happens when a sealed expression reduces to something other than a Compound. An argument that yields the empty stream should make the whole application yield the empty stream. A non-list reduction should not throw a cast error.

Right now `simplifyListOfArguments` hits `break` when `simplifying` on an argument returns `KStream.theEmptyStream`. After that it goes on to whatever follows the loop, so the caller gets back a partial or misleading value. The caller stores the result in `map`, typed as `Sexp`, and compares it with `SymbolTable.KABLOK_SYSTEM_INDICATOR`. Anything else is cast to `Flowable` and handed to `fset.apply`. So an empty argument stream never reaches the caller, and the application runs on bad arguments. I'll make the loop return the empty stream straight away. The caller will keep the result in its own `Flowable args`, leaving `map` alone, check for `theEmptyStream` first and return it, and then do the existing indicator check on `args`. This matches the empty-stream semantics: if one argument has no values, the application has none either. It is also simpler than trying to make the loop's fall-through path carry that meaning.

Separately, the earlier routine casts `reduceTosealedExpression(ols)` straight to `Compound`. If the reduction gives back an atom, that is an InvalidCastException. I'll use `as Compound` and fall back to `Compound.nil`, so the walk simply sees an empty list. The streams code probably needs the matching guard when `args.tail()` runs out inside apply. A test should simplify an application whose argument yields the empty stream and check that `theEmptyStream` comes back without a call to `fset.apply`. It should also check that an unchanged argument list still takes the `KABLOK_SYSTEM_INDICATOR` path.